When a status-value cost is paid (the StoredAsset path), the price modifier receives a negated price. In the check and refund paths it receives a positive one. Modifiers therefore see inconsistent signs and produce wrong charges. The modifier should always get the same positive price.

Right now the pay path reads costValue, negates it immediately, and passes that negative number to priceModifier before multiplying by quantity. The comment on that code admits the check and refund paths hand the modifier a positive price. Any modifier that does something non-linear, such as clamping, rounding, a minimum price or a percentage with a floor, behaves differently here. The result is that the amount actually deducted can differ from what the check approved or what a refund returns.

The fix is to keep the value positive through the modifier and apply the sign only at the end, by multiplying by negative quantity. That keeps the deduction negative as before, so the downstream status change and base-value handling are untouched. I prefer this to changing the check and refund paths to pass negatives, because modifiers should reason about prices as positive amounts. A null modifier gives identical results. A test should run a clamping or minimum-price modifier and confirm that check, pay and refund agree.